The Cari prefix rules in `CariKodOnEkleri` refer to the shared helpers `MusteriGrCiftleri` and `AyarBolumu` through a short, relative `Common.` name. Alongside other namespace and contract renames in the project, that short name no longer reliably points at `IsYeriApi.Common`. The build breaks, or the name could bind to the wrong helper. The record should keep using the shared `IsYeriApi.Common` helpers no matter what other `Common` namespaces exist. The GR reservation check, its messages and the reading of the `Cari` configuration section must behave exactly as before.

Three places in `CariKodOnEkleri` reach the shared helpers through the relative prefix `Common.`. `GrAraligiAyrilmisMi` calls `Common.MusteriGrCiftleri.GrKoduMu` to decide whether a cari code falls in the reserved GR range when `GrKuraliAcik` is false. `GrAraligiAyrilmisMesaji` uses the same call to pick between its two message texts. `Oku` opens the `Cari` section with `Common.AyarBolumu.Ac`. C# resolves that leading `Common` by searching outward from the record's own namespace, so any `Common` namespace or type that sits closer wins. Other namespaces in the project are being reshuffled, such as the device contracts moving to `DeviceTokens`. That probably brings in or exposes another `Common`, which makes these references fail to compile or resolve to something unintended.

I'll write out `IsYeriApi.Common.` in full at all three sites. A `using` alias would also work, and so would `global::`, but the full name is the smallest edit and reads plainly at each call. Renaming whichever other namespace collides would spread into unrelated code. I'm not changing any logic. The null check, the trimmed ordinal `StartsWith` against `GecersizGrOnek`, the "boş" versus "geçersiz" wording and the `LorrelinGrOnek` default all stay as they are. Other files that still use a bare `Common.` probably hit the same ambiguity and need a look, but I'm leaving them to be fixed as they surface.

The main check is that the project compiles again. For behavior, the existing tests should still pin these cases. A code that `GrKoduMu` recognises counts as reserved when the GR rule is off. A code starting with an invalid configured prefix also counts as reserved, even with leading whitespace. `GrAraligiAyrilmisMesaji` returns the reserved-range text for GR codes or a null prefix and the invalid-prefix text otherwise. `Oku(null)` still falls back to the `Cari` defaults.